On startup the app picks its UI language from the OS culture. A user whose regional variant is not supported (say fr-CA) gets whichever supported code first shares the two-letter language, which can pick the wrong variant. Only an exact match should count. Anything else should get the default language.

Right now the method parses the AppSetting.initialKeyLang* codes into LCIDs and returns CultureInfo.CurrentUICulture.LCID when it is in that list. Otherwise it loops over the list, builds a new CultureInfo for each LCID and returns the first whose TwoLetterISOLanguageName matches the user's. The winner depends only on list order, so languages whose variants share a two-letter code (Chinese scripts, Portuguese regions) can resolve to the wrong one. Building CultureInfo from a raw LCID can also throw on a system that doesn't know that code, and it runs only on the fallback path, so it is easy to miss.

I could make the fallback smarter, by comparing script or parent culture or guarding the constructor, but there is no clear rule for "closest" here. Being strict is predictable: exact LCID or AppSetting.DEFAULT_LANG_CODE. I will read the LCID once into a local. Tests should pin that an exactly supported culture returns its own LCID, and that an unsupported regional variant of a supported language now returns the default.